Each test file that pokes at private fields of the forms carries its own small reflection helpers. One has an untyped `Field` plus a casting `Control<T>` wrapper. Another has a `Field<T>` that only works on `MainForm`. Others borrow one of these under a different name. This makes the tests inconsistent and easy to get subtly wrong. I want every test file to read a form's private fields, on `MainForm` or any other form such as `ImportExportForm`, through the single shared helper. The per-file copies should go away, and the tests should behave exactly as they do now.

In this file two private helpers sit just before `Sql` in the class. `Field(object owner, string name)` just forwards to `RalroVoMainForm.Field` and returns an object. `Control<T>` casts that result to `T`. Every access to a combo box, text box or button goes through `Control<T>`. The one non-control read, the form's `purpose` string, goes through an explicit `(string)` cast on the untyped `Field`. Another test file defines its own `Field<T>(MainForm, string)`, which reflects on `typeof(MainForm)` only. Other files reach for `Control<T>` again. So the same idea exists several times with different names, signatures and reach.

The cause is that the shared class never offered a typed accessor, so each file wrapped or reimplemented one. The name `Control<T>` is also awkward. It shadows the `System.Windows.Forms.Control` type inside a Windows Forms test. It is also misleading, because the helper fetches `BackgroundWorker` and strings as readily as controls. `Field<T>` says what it does.

I will give `RalroVoMainForm` a generic `Field<T>(object owner, string name)` as the one typed entry point. Each test file will then import the class's static members with `using static Tests.RalroVoMainForm`, so call sites read `Field<TextBox>(form, "fileNameTextBox")` without a prefix. I considered keeping thin local wrappers that call the shared one. That keeps the duplication I want gone. It also collides with the static import, because a member declared in the test class hides the imported one. So the local `Field` and `Control<T>` here, and the local `Field<T>` in the other file, have to be deleted, not left beside the import. `Field<string>(form, "purpose")` replaces the hand cast, and the result is the same value.

The main edge case is the owner's type. This file reads fields of `ImportExportForm` (`purpose`, `saveButton`, `fileNameTextBox`, `accountNameTextBox`, `filterViewSelectionComboBox`) as well as `MainForm`. The shared generic must therefore look the field up on the owner's runtime type, not on `MainForm` as the deleted `MainForm`-only version did. The current `RalroVoMainForm.Field` already serves this file for `ImportExportForm`, so it probably resolves by runtime type. I still need to check that, and check which binding flags it uses, before building the generic on it. If both an untyped `Field` and a generic `Field<T>` stay in the class, calls with an explicit type argument bind to the generic one, so nothing is ambiguous. A wrong type argument should fail loudly with an invalid cast rather than return null.

Beyond this file, every test file that used `Control<T>` or its own `Field` needs the same import and the same renaming. The dashboard, detach-window and fundamentals tests are among them. In one file a `Pump` wait also gives way to `WaitFor`, which suggests the waiting helpers are being consolidated alongside. I will confirm that `WaitFor` is reachable through the same import before relying on it. Any other helper reached through the static import must not clash with names already declared locally.

For tests, the existing suites are the check. The import/export, gains-and-losses import, dashboard and detach tests should pass unchanged, and `ErrorReports.Taken` should still come out empty. That covers reads on both `MainForm` and `ImportExportForm`. A small direct test of the shared helper would pin down the rest. It should read a private field from a non-`MainForm` form, read a non-control value such as a string, and fail clearly when asked for the wrong type.